The header comment at the top of the fish upgrade UI script has one line that runs far past the width of the others. That makes it awkward to read in editors and side-by-side views. The comment should be rewrapped to match the surrounding lines, keeping the wording exactly as it is.

The header block explains the flow of the upgrade screen. AddFishToUpgradeUI clones a placeholder per fish, and the scroll snap feeds UpdateFishInfo, which sets selectedFish and currIndex. Update eases the slider toward targetPercentage, and LevelUpFishButton evolves the fish and rebuilds its art at the same index. It also notes that addedFish and addedArt are parallel lists. The sentence about LevelUpFishButton was written as one long line, so it overshoots the width the other comment lines follow. That is purely a formatting problem.

I'll rewrap just that sentence and the one after it so every line lands near the same width as its neighbours. The words and their order stay identical, so nothing about what the comment says changes. I'm leaving the using directives and the code below untouched. Since it is comment-only, there is no behaviour to test. A quick check that the script still compiles with the comment block closed correctly is enough.